When a player taps a skill that is on cooldown during skill selection, the game gives no explanation of why it can't be used. The player should see a tooltip that says the skill is on cooldown, so the blocked tap doesn't look like a bug.

The existing War Cry battle-flow test only checks the state once the skill is used: enemy hp, IsOnCooldown, and currentCooldown equal to cooldown + 1. It stops there and never checks what the player sees after trying the skill again while it is still cooling down. I want to extend the test. It should run the battle with RunUntil, with a limit of 30, until the barbarian is active in PLAYER_SKILL_SELECTION, then press the War Cry button through the SkillSelectionPanelBehaviour buttonPressed call with index 1. It should then require that the panel's mUnuseableSkillTooltip.currentTooltip.id is "SkillCooldown".

The test depends on the panel exposing that tooltip field with a current tooltip that carries an id. That still needs a look, and so does the content id "SkillCooldown". Index 1 is probably War Cry's slot; I should check the barbarian's skill order. The cooldown must still be active on his next turn. Given currentCooldown equals cooldown + 1, it probably is.